Two bugs need fixing. When an image point is shown, the imperial and metric distance values come out swapped. Separately, choosing or typing an options combo entry that lacks a "label:number" form crashes the page-count handler. Distances should show in the right units, and malformed entries should be ignored rather than throwing.

In the image branch, dbImperialDistance is set by rounding gpTemp.metricDistance, and dbMetricDistance by rounding gpTemp.imperialDistance. So every displayed distance carries the wrong unit's number. The fix is to read each field into its matching variable, still rounded to 2 places. Anything that depended on the swapped values (labels, maybe a workaround elsewhere) probably needs a quick check.

The options handler splits OptionsCombo.Text on ':' and passes element 1 to Convert.ToInt32. Text with no colon throws an index error. A non-numeric second part throws a format error. I could wrap the call in try/catch, but checking that the array has at least two parts and using int.TryParse is clearer and avoids exceptions on normal typing. When parsing fails I return early, leaving PageCount, the images and AnnotateModeBox untouched. Tests should cover text with no colon, "x:abc", and a valid "x:5" that sets PageCount to 5, plus one that the distances are no longer swapped.